The map and parking screens refer to shared constants that the app's common constants class does not define. These include navigation parameter keys, the map tab title, alert texts such as the "no internet" and cancel messages, event names, car park type keys and page routes. As a result the project does not build and these screens cannot be used. The shared class should supply every value these screens need, so each key, message and route is defined once and screens open with the right parameters and alerts.

The constants class currently ends with TRY_AGAIN_NOTIFIER, USE_PIN_NOTIFIER and VALIDATION_PIN_CLOSE. The view models now use names it lacks. The map view model calls Constants.FromTabSelectionKey and Constants.MapTabTitle in its ResetNavigationParameters helper and switches on Constants.Ok. The parking view model shows an alert with Constants.NoInternetMessage, Constants.CancelAlert and Constants.SelectOkEvent, then navigates with Constants.ParkPayOnArrivalPage. Every missing name is a compile error, so I need to fill in the whole set that these screens use, including the alert image and text, the event names and the car park type keys.

For the page routes I won't write new string literals. ParkPayOnArrivalPage will point at AppConstants.NAVIGATE_PARKINGDETAILPAGE and ParkSearchPage at AppConstants.NAVIGATE_AUTOPAYPAGE. These are the same routes RedirectToPaymentScreen and RedirectToPayForParking now use in place of the hard-coded "NavigationPage/..." paths, so each route lives in one place. Because all of these are const, anything they alias must also be a compile-time constant. The AppConstants, ResourcePathConstants and NavigationConstants members qualify.

A few values are unclear, and I want to check their consumers. LocationKeyUpdateWithValues points at ResourcePathConstants.AlertIcon. OpenSearchKey equals NavigationConstants.NavigationParameterKey. eBus and eCarPark reuse "P&D" and "Ticketless ANPR", which are probably car park type strings from the backend. A test should check three things: pages opened from the map carry FromTabSelectionKey with the value "Map", the no-internet alert passes SelectOkEvent back on OK, and the pay-on-arrival path goes to the parking detail route.